The voxel manager never finishes loading. When the main menu sends LoadVoxels, it reads the maximum voxel count from persistent data and then stops. The voxel pool is never allocated and no VoxelsLoaded signal ever comes back. Placing and recalling voxels stall the same way: after a voxel's layer or position is set, nothing runs next. The main menu therefore never gets its load-complete event unless something fakes the signal. LoadVoxels should allocate the pool, up to the configured maximum, and then answer the requester with a single VoxelsLoaded. The layer and position steps should carry on to whatever follows them.

In this graph each node's relay calls its action's `In` and is then meant to fire the next relay when `Out` is true. Three relays lack that step. `Relay_In_10` runs `uScriptAct_GetPersistentDataInt` and returns without doing anything more. `Relay_In_225` sets the instance's layer and ends there. `Relay_In_228` moves the recall iterator and ends there too. Each of these is a dead end. Because of the first one, a LoadVoxels request reads its value and then goes nowhere. The missing links are the cause. The actions themselves look fine.

The fix is to wire each one through its `Out` flag, in the same style as the other relays in this file. After the read, I need a subtraction step: `local_MaxVoxels_System_Int32` minus `local_VoxelCount_System_Int32`, stored in `local_AllocateCount_System_Int32`, which then continues to `Relay_In_156`. That node is probably the allocation loop. I should check that node 10's output actually lands in `local_MaxVoxels_System_Int32` before the subtraction reads it. The layer step continues to `Relay_In_179` and the position step continues to `Relay_In_81`. I still need to confirm what those nodes do, but by their place in the graph they are probably the next steps for instantiation and recall. One alternative is to call the allocation code straight from the read relay. I'd rather not: it would break the one-relay-per-node pattern the graph relies on, and the next regeneration of the graph would likely undo it.

Edge cases come from computing the count as a difference. If VoxelCount already equals MaxVoxels, the allocate count is zero. If VoxelCount is greater, the count is negative, so I should look at how node 156 handles a count that is zero or below. A repeated LoadVoxels should only top up the pool, not double it. VoxelsLoaded has to be sent once, after the pool is built, not once per voxel.

Other places depend on this. The game-jobs test currently signals VoxelsLoaded to the main menu by hand, several times over. It should instead expect "VoxelsLoaded -> MainMenu" to arrive on its own, and a single later signal should still produce exactly one LoadComplete. I also want a new test. It sets MaxVoxels to 4 under "Modelling", sends LoadVoxels from a MainMenu object, and asserts that the only thing the requester hears is VoxelsLoaded and that exactly four "Voxel_" objects exist.